The leaderboard code repeats the same "is this index inside the leaderboard table" bounds test by hand in several methods, written differently in each place. I want a single shared definition of a valid index, so the methods stay consistent and a future change to the rule only needs to happen once.

Right now `requestLeaderboardIndex` rejects an index with `index < 0 || index >= CLeaderboards.Capacity`. `updateScore` accepts `lbIndex >= 0 && lbIndex < CLeaderboards.Capacity` and then also checks that `p->m_handles[lbIndex] != 0`. Both express the same half-open range against `Capacity`, once negated and once not. That is easy to get subtly wrong if someone edits one and forgets the other. I'll pull the positive form into a small private static helper, `InTable`, and use it in both places. In `requestLeaderboardIndex` I'll negate it, and in `updateScore` it stays ahead of the handle check, so short-circuiting still keeps `m_handles` from being read out of range.

Behaviour should not change. Indices 0 through Capacity−1 pass, while −1 and Capacity fail. Other methods in this class, and possibly other files, probably have similar hand-written checks that still need a look. A test should pin down both boundaries for both methods. It should also check that `updateScore` does nothing for an in-range index whose handle is still 0.